Viscosity is lost when a project is reopened. Any sample group or mix saved with viscosity "Viscous" comes back as Normal. The only way a sample group loads as viscous today is the older boolean isViscous flag with no viscosity attribute. Saved projects should reopen exactly as they were stored. A viscous setting that silently reverts can change how the robot handles the fluid.

In this project loader, both the sample group parsing and the mix parsing check the "viscosity" attribute. When its value is the literal "Viscous", both set the local viscosity to Viscosity.Normal, and the comments say outright that a stored "Viscous" is read as Normal. Any other value goes to the else branch, and by the mix comment it must be a Viscosity name or Enum.Parse throws. So the round trip is broken for exactly the value that matters. I map "Viscous" to Viscosity.Viscous in both places and leave the rest alone: the attribute still takes priority over isViscous, the mix still defaults to Normal when the attribute is missing, and other values still go through the else path. I considered dropping the special case and relying on Enum.Parse, but keeping the explicit branch is the smaller change and leaves the parse path untouched.

The same wrong mapping sits in a sibling loader that reads child nodes, so it needs the same fix. Both stale comments need rewriting. A test should save a project with viscous groups and mixes, as .xml and as .piro, reopen it, and check that the viscosities come back unchanged.